In the teacher-selection code of the report fragments, the local that holds the logged-in non-administrator's employee record is named vaguely (obj here, temp in a sibling fragment). It should say what it holds, so readers can follow the preselection logic and spot its assumptions.

Right now, when UserId isn't 1, the fragment builds an EmployeeAll, immediately overwrites it with the first entry from employees whose EmployeeId equals the user's id, and passes that to employees.IndexOf for spnTeacher.SetSelection. The existing comments already say that ToList()[0] throws when no faculty entry matches, and that SetSelection fires spnTeacher_ItemSelected, which sets EmployeeId sent with the report. The name obj hides all of that. I'll call it signedInEmployee, and use the same name in the sibling fragment that currently uses temp, where I'll also rename subjectArray to employeeNames since it holds employee names.

This is a pure rename. I'm deliberately leaving the redundant new EmployeeAll() and the unguarded [0] index alone so behaviour stays identical. No new test is needed beyond confirming that both fragments still compile and still preselect the signed-in teacher for non-admins.